The tripwire spear script finds the walls on either side of the tripwire using locals named with profanity and meaningless exclamations. These names say nothing about what the values hold and are unprofessional. Rename them to describe their purpose, without changing behaviour.

Right now the setup code declares a RaycastHit called "shit" and a bool called "gaaaah". Both are reused for two casts. One casts from transform.position toward the left of the object's rotation, the other toward the right, each limited to 100 units and masked by layers.STATICCOLLIDERS(). When a cast hits, its hit point becomes startpoint or endpoint. length then comes from the distance between those points minus 0.2f. The names hide the fact that this is a search for the static walls the tripwire is strung between. I'm going with wallHit and foundWall. The same cleanup is happening in attackZoneScript (destroya to hitsPart) and severableDollJointScript (frog to severed).

This is only a rename. I'm keeping the reuse of both variables across the two casts, the zero-vector defaults when nothing is hit, and the 0.2f offset. Splitting the variables into left and right pairs would also read well, but it isn't needed. Both locals are method-scoped, so nothing outside the method refers to them. A test only has to confirm that startpoint, endpoint and length come out the same as before.